The add-on's Execute builds no mnemonics for image views, so those entries never appear. Graphic entries reached through the output-side pattern also get a malformed path, because only the input match is read. Both should yield correct, usable mnemonic paths.

In the graphic step, each path is tested against two regexes, matchInput and matchOutput, and the target name is built as "{group1}.Output.Graphic.{group2}". That string always reads the groups of matchInput, even when only matchOutput succeeded. In that case the groups are empty and the result is a meaningless ".Output.Graphic." path. The existing OutputMnemonics.Any check then compares against that bad path, so the dedup check is wrong as well. My fix is to take whichever match succeeded, preferring matchInput, and build the name from that. Rewriting the two patterns into one would be a larger change.

Alongside this, Execute needs a new image-view step that takes package and packageType, as the other package steps do, run right after the graphic one. The MnemonicView types are now reached through a static import of VisionApiDotNet.Mnemonic.MnemonicView, and the other callers probably need the same change. Tests should check that an output-only graphic path produces the correct "P.Output.Graphic.X" name, that input paths keep their current result, and that existing output mnemonics are not added twice.